The settings screen (ConfigEngine) no longer builds. The reset window, the fade control and the loading bar have a single SetControl-style way of taking their callbacks, and ConfigEngine still calls the older per-component setters that are gone. The catering service flag is also read under its misspelled name. The settings scene should build again, and resetting, fading and loading should behave as before.

In Start, ConfigEngine wires its helpers with wndReset.resetData(...), fadeControl.setFunction(...) and loadingBar.setFunction(...), each taking a CallableAction. MainMenu already calls SetControl on the same kinds of components, with positional callables: first the window-check or fade-end callback, then the actions. ConfigEngine has no window check and no fade-end handler, so I pass null in the first slot for wndReset and fadeControl, and put resetData and nextScreen second. The loading bar takes only one callback, dataLoad. I keep CallableAction here rather than copying MainMenu's private MethodCallable wrapper, as long as CallableAction still fits the ICallable parameter. That needs a check. Whether the windows and the fade control accept a null first callback is also unconfirmed. I need to confirm they guard it, or resetting and fading will throw.

The MainVars field is now densityCatering, so I change the read in the display refresh and the toggle in the button handler. The button name "SRVCattering" stays as it is, because it probably matches an object name in the scene. Renaming it would break the click routing. A test should open the config scene and check three things: the catering toggle flips densityCatering and shows the new value, the reset window's confirm runs resetData, and the fade-out end calls nextScreen even though no first callback is set.